The premium power-up countdowns show wrong times. When an hour or more is left on the double scrap or scrap magnet cooldown, the hours are dropped, so 1:05:30 reads as 05:30. A Recovery power-up bought after an earlier recovery has run out also seems to take that old, past end time instead of running its full length. Countdowns should show the real time left, and a fresh recovery should get its full duration.

In the Recovery case, the code reuses PlayerData.current.GetScrapRecoverEndTime() as endTime whenever scrapRecoverActive is true. That flag can probably still be set after the stored end time has passed, so a new recovery inherits a time that is already over. I will only carry the stored end over when startTime is still earlier than it. When the stored end is at or before startTime, the existing fallback applies, which presumably gives a full new duration. The countdowns build "mm:ss" from ts.Minutes and ts.Seconds. ts.Minutes is only the minutes part, 0 to 59, so any whole hours vanish.

I could add an hours field, but the "{0:00}:{1:00}" format and the cooldown text layout expect two fields. So I will use (int)ts.TotalMinutes, which counts every whole minute, hours included, and gives 65:30 for 1:05:30. The comment on the double scrap branch needs updating to match. The scrap magnet branch has the same bug and gets the same fix. A test should set a recovery end time in the past, trigger a recovery ad, and check that the new end lands close to a full period ahead.